In the log-writing routine, the index returned when a new log row is added to the grid is stored in a variable named `yy`. That name says nothing about what the value is, so the code is harder to read and maintain. The index should get a descriptive name. Behaviour must stay exactly the same.

The routine has three branches, and each one bumps `device.Logid` and puts the new id in `o[0]`. Each then calls `gv.Rows.Add(o)`, stores the returned index in `yy`, selects that row, and scrolls `FirstDisplayedScrollingRowIndex` to the last row. The first branch runs in the normal case. The second sits inside the path where `Properties.Settings.Default.MaxLogNum` is less than `device.Logid + 1`. The third follows. The name `yy` gives no hint that it is a grid row index, and it is repeated in all three branches.

I'll rename it to `row` in each branch, since that says exactly what the value is. I'm not merging the three copies into a helper, even though the repetition invites it. The surrounding branch logic around `MaxLogNum` would need more careful review first, and this task is only about readability. Each declaration lives in its own block scope, so reusing the name `row` in all three is fine, as `yy` was. Nothing else should change. A quick check is that a newly added log row is still selected and scrolled into view, including when `MaxLogNum` is reached.